The "back" link on a gallery media item is wrong. It is glued onto the page URL with no "?" or "&" separator. It passes "authorid" twice, the second time holding the media ID. It also carries the media ID inside the path. The link should be a well-formed URL that carries the author and media IDs under their correct names, so going back opens the right item.

Right now mediaBackURL is built by passing mediaURL plus "/mediaid/<id>," to GetCurrentPageURL. The string "chmoduleid=…&authorid=<UserId>&authorid=<MediaID>" is then appended straight onto whatever comes back. Nothing puts a "?" or "&" in front of the query part, so it runs into the path or into an existing query. The second "authorid" is plainly meant to be "mediaid", and the media ID in the path duplicates that. Whatever reads these values probably gets the author ID or a conflicting pair.

I'll have GetCurrentPageURL build only mediaURL plus ",". Then I'll add "?" or "&" depending on whether the result already contains "?", and append "authorid" and "mediaid". This covers both friendly and non-friendly URL modes without guessing the format. I'm dropping chmoduleid. Whatever consumes this link still needs a look to confirm it doesn't depend on chmoduleid. A test should check both URL modes, that there is exactly one "?", and that the two IDs land under the right names.